The SubjectManagement form's child-grid loading code is hard to read because its names say the wrong thing. The flag read from `isControlled` is stored in a variable called `isView`. The `defaultToCurrent` flag lives in one called `clone`. The number parsed from `relationalValues` is called `childValue`, and the loop variable over grid aggregates is `dimFact`. Field types are compared against bare numbers like 11 and 2. I want the names to match what the values mean and the magic type numbers replaced with named field types, so the next person who edits this logic doesn't misread it. Behaviour must not change.

In this part of the form, the code walks each main surface's field table and picks rows whose `surfaceFieldTypeId` is 11 and whose `relationalSurface` matches the child surface's name. For each such row it reads several flags and decides how to load child data. It parses `isControlled` into a bool named `isView`. When that bool is true, it calls `GetChildSurfaceQueryDataSummarized`, and it also skips the itemId-based grid binding later on. Otherwise it loads published or query data. If that comes back empty and the `defaultToCurrent` flag, held in `clone`, is set, it falls back to `GetChildSurfaceQueryData(oChildId, 0, 0, false)`. The integer from `relationalValues` is passed to all three loaders under the name `childValue`.

The trouble is only with the names. "isView" suggests a database view, not the controlled flag it holds. "clone" suggests copying rows, while the code really means "fall back to the default rows". "childValue" hides what the number does for the loaders. I'm calling it `rowLimit`, because another part of this same partial class is getting the same rename for the same value passed to the same kind of loaders, and the two should match. I haven't confirmed inside the loaders that the parameter really caps the row count, so that is worth a quick check before I settle on the name. The `dimFact` loop variable iterates `oSurfaceGridAggregate` objects and is better called `gridAggregate`.

For the literals, I'm changing type 11 to `(int)pNums.FieldType.SurfaceGrid`. The child-field query that currently passes `2.ToString()` will pass `((int)pNums.FieldType.Group).ToString()` instead. The other partial files are getting the same swap of 2 for `pNums.FieldType.Group`, so the enum is the obvious source. I have to make sure each member I use really holds the old number: `SurfaceGrid` must be 11 and `Group` must be 2. Otherwise the row filter and the criteria string would quietly change.

I'm keeping this as renames plus enum casts rather than restructuring anything. The fallback condition still uses the non-short-circuit `&`. Both sides are plain bools with no side effects, so switching to `&&` would change nothing, and I'd rather not touch control flow in a rename. The STUD-1 custom branches keep their order ahead of the controlled check. The `break` when `oChildId <= 0` stays as well.

This is one piece of a wider cleanup across the partial class files. The other parts rename `isStudentApplications`, `getItemNumber` and the BodyMap id strings, and swap 2, 16, 28, 29 and userType 5 for named members. I need to check that every reference to the old local names inside this method is updated, or the build breaks. Since these are all locals and a loop variable, nothing outside the method can depend on them.

A test should show that behaviour is unchanged. A field row of the surface-grid type still gets picked up for its child surface. A controlled row takes the summarized loader and skips the itemId binding. An uncontrolled, unpublished row with no saved data and `defaultToCurrent` set falls back to the default query. The group-type lookup for child fields returns the same rows as before. Compiling the class and comparing the generated criteria strings against the old literals covers the enum values.